The two progress-bar helpers in the PelraNex namespace, RegisterProgressBar and GetRegisterProgressBarScript, are hard to read. Their local variables are named `img` and `str4`, but one holds a JavaScript window.open template and the other holds the script built from it. Nothing is an image and there is no numbered series of strings, so the names mislead anyone maintaining this code. The local names should describe what the values are, and behaviour must stay exactly the same: the onclick attribute and the returned script string should be identical to what they are now.

Both methods do the same thing. They start with a fixed JavaScript string containing the placeholders `${url}$`, `${l}$` and `${t}$`. They build `urlReal` by appending `k=progressKey`, using `&` when `url.IndexOf("?") > 0` and `?` otherwise. They then replace the placeholders in turn: the JavaScriptStringEncode'd URL, the encoded progress key for `${progressKey}$`, and expressions that center a 398×100 window on screen. One method assigns the result to `button.Attributes["onclick"]`. The other returns it.

The problem is naming only. `img` holds the script template and `str4` holds the finished script. Neither name says that, and `str4` hints at earlier str1–str3 that don't exist. I'll rename them to `template` and `script` in both methods. I'm keeping the rename consistent across the pair so they still read as twins.

The duplication suggests pulling RegisterProgressBar into a call to GetRegisterProgressBarScript. That would be a reasonable next step, but it changes structure, and this task is only about clarity of the existing code. So I'll leave both bodies in parallel and change identifiers only. For the same reason I'm not touching the oddities. The template has no `${progressKey}$` placeholder, so that Replace is a no-op. `url.IndexOf("?") > 0` treats a leading `?` as absent. Both stay as they are, because any change there would alter output.

Only locals are renamed. No signatures change, and callers elsewhere in the project need no edits. A test should pin the exact output of GetRegisterProgressBarScript for a URL with a query string and for one without. It should check `&k=` versus `?k=` and the encoded URL inside the quotes. It should also assert that RegisterProgressBar sets the onclick attribute to that same string, so the rename is confirmed to be behaviour-neutral.